The window view no longer compiles after the string resources moved into the launcher's own generated resource class. Every resize, move and snap-to-edge marker still looks up its icon glyph through the old `Api.Resource.String` path. The call that refreshes dynamic view visibility when a window is touched also still names an argument that no longer matches the helper's parameters. The window code needs to build against the current resources and helper signature. Touching a window should still bring it to the front, and every marker should still show the same icon as before.

The window view builds its on-screen markers as a series of object initialisers. There is the resize marker at the bottom right and the move marker at the top left. Eight alignment markers sit around the desktop view for top-left, left, bottom-left, bottom, bottom-right, right, top-right and top. Each one sets `TextIconResource` from `Api.Resource.String.icon_*`. The touch handler, on the down branch, calls `BaseUtilities.UpdateDynamicViewsVisibility(MainActivity, null, out bool rightSeeDivider, doUpdate: false)` and then `BringWindowToFront(this)`.

Both kinds of reference break in the same way. The icon strings now come from the project's own `Resource` class, so the `Api.` qualifier points at something that is no longer there. The other call sites are being moved to `Resource.String` too: the colour picker service, the device admin service, the default-launcher prompt and the low-memory dialog. The new security service is written against `Resource.String` from the start. The visibility helper's parameters have also changed. Elsewhere, the personalize view passed `exemptDynamicSystems: false` in the same fourth position where this file passes `doUpdate: false`, and both are being reduced to a plain positional `false`.

For the resources, I drop the `Api.` prefix and write `Resource.String.icon_*`, rather than adding a using alias or fully qualifying the namespace. That matches what the sibling services now do, and it keeps every marker initialiser readable. This file lives in `Com.TalmeRex.Launcher.WinX.Views`, so the simple name `Resource` should resolve through the enclosing namespaces to the launcher's generated class. I still need to confirm it doesn't collide with `Android.Resource` through a using directive. If it does, the compiler will say so and I'll qualify it.

The named argument is the part I'm least comfortable with. Switching to positional `false` only keeps the old behaviour if the fourth positional parameter is the one this caller meant. This caller named `doUpdate`, and the personalize view named `exemptDynamicSystems`. That means the two callers may not have been setting the same parameter before. I need to read the current signature of `UpdateDynamicViewsVisibility` before committing to the positional form. Here the intent is that a touch on a window does not force an update before the window is brought forward. If the new fourth parameter means something else, I should pass the value that keeps that intent rather than copy `false` blindly.

Nothing else in the handler changes. The `existingTouchLocation` logic, the `rightSeeDivider` out value and the move branch stay as they are. The marker positions, layout rules, background colours and `WindowLocation` values also stay as they are. Two of the markers stand out. The bottom-centre marker uses `icon_alignBottom` but is tagged `WindowLocation.AlignedBottomRight`. The top-centre marker uses `icon_alignTop` but is tagged `AlignedTopRight`. That is out of scope for a build fix, so I'm not touching those values. Beyond this file, the colour picker now lives under a `Dialogs` namespace. Any other file still using `Api.Resource` or the old named arguments will need the same treatment.

Verification is mostly the compiler: the project has to build with no remaining `Api.Resource` references. A behavioural check should make sure each of the ten markers still shows the right glyph. It should also check that pressing down on a window brings it to the front without an unexpected visibility refresh. A unit test around the visibility helper should fix what the fourth argument means, so a future rename can't quietly change what this call does.